The property box still expects the old project and runtime model: component wrappers reached through `.cmp`, `ComponentInfo` lookups by type name, separate value, event and designer property classes, and the old error type. Now that templates, instances and property specs come from VisTool, this code no longer fits the engine it runs against. The property box should show the Type, Name, Rows, value, event and designer entries for VisTool templates and control instances. It should fall back to a template's first live instance and mark errors reported as `VisLibrary.Error`, so that editing properties in the studio works again.

Right now the property box is written against types from `uVisStudio.VisProject`. It reaches the live component through `RowBundle.Instances[0].cmp`. It gets a component's template from `instance.tpl`, checks for disposal with `instance.Disposed`, and looks up a `ComponentInfo` in `VisEngine.ComponentByName` using the template's type name. It also loops over `TplPropValue`, `TplPropEvent` and `TplPropDesigner` items, and it spots the Name and Rows entries by comparing `cmpPropIndex` with `VisComponent.NameID` and `VisComponent.RowsID`. In VisTool a bundle holds the control instances directly. The template is reached through `instance.Bundle.template`, and all three property arrays hold one kind, `TemplateProperty`. The old code cannot be kept. It has to follow the new model.

I want to keep the edit small, so I'll alias `VisComponent` to `VisTool.ControlInstance` and `VisPropAtt` to `VisTool.PropSpec`. The method signatures and `studioProp.attr = new VisPropAtt(...)` can then stay as they are. The template combobox file in this folder uses the same aliases, so the names stay consistent. I could rename everything to the VisTool names, but that touches many more lines for no change in behaviour. `ShowError` takes a fully qualified `VisLibrary.Error`, because dropping the `VisProject` import leaves the old `Error` name without a meaning here.

The property kinds no longer carry numeric component indexes. So Name is found by comparing `tplPropVal.Name` with "Name", and the row-source entry by comparing it with "DataSource". `RowsProperty` is still the class that wraps it. This matches by string, so it only works if VisTool really names these properties that way, and I need to confirm that. The Type row is still built by hand because it isn't in `valPropArray`. It becomes a `TemplateProperty` with the name "Type", `typeof(string)` and `ProprtyKind.Standard`, with `tpl` set to the template, and its formula is `template.Info.Name`. `TypeProperty` now takes the instance as well, like the other studio properties. The `info` local becomes `template.Info` itself instead of a dictionary lookup. That also removes a lookup that would throw if the type name were missing.

The disposal check needs care. A `ControlInstance` may not have a GUI object yet, so the fallback has to treat both a null `guiInstance` and a disposed one as "no usable instance". In both cases it picks `tpl.RowBundle.Instances[0]`, and only when `RowBundle` is non-null and its `Instances.Count` is greater than 0. When that count is 0 the instance stays null, as it does today, and the existing null branch handles it. The same fallback to the first instance in the other two places just drops the `.cmp` step.

Other files have to move with this one. The grid line compares `TokenError` directly and reads `ter.token`. It resets the Type formula to `tpl.Info.Name`, and it can no longer check `FormTpl.updating`, so I should make sure stale text can't be written back during a reload. The template combobox drops the "Ignore" suffix from its keys, and it collects open forms through `openBundles > 0`. The command classes take a `TypeTemplate` and call `FormRefresh` with `Parser.RuntimeState.TreeChange`. Any other caller that reads `.cmp`, `.tpl` or the old `Tpl*` classes probably still needs a look.

A test should check five things. For a VisTool template, the Common category holds a Type row at Position 2 whose formula equals `Info.Name`. The "Name" entry becomes a `NameProperty`. The "DataSource" entry becomes a `RowsProperty`. Designer properties come out in key order. When the selected instance has a null or disposed `guiInstance`, the box falls back to the first row-bundle instance. With no instances it takes the null path, and `ShowError` marks the line whose property name matches a `VisLibrary.Error`.